In the parameter editor's options dialog, if a connection field such as ConnectTimeout, CommandTimeout, RetryCount, MinPool or MaxPool holds something that isn't a valid integer, pressing OK still closes the dialog. The bad entry is silently dropped, and the old value (or 0 on a new dialog) is kept. The dialog should stay open instead, so the user can fix the entry and does not lose input without noticing.

The OK handler passes each integer box to ref_ser.ValidateTextBox with AppConstants.FieldRole.Integer. It copies the value into Options only when IsInvalid is false. When a box is invalid, nothing is assigned, but the handler carries on. It always ends by setting DialogResult to true and calling Close. The comment there even states this: the earlier value, or 0 on a new dialog, survives and the dialog closes. So a typo in any of these five boxes is swallowed, and the caller receives a "successful" result holding the wrong number.

I'll give each of the five checks an else branch that returns early, so DialogResult is never set and the window stays open. I'll also rewrite the comment to match. I'm keeping the existing if-pattern, including the second ValidateTextBox call to fetch Value, rather than restructuring. That keeps the change small and in step with the code around it. My reading of the new comment is that the validator probably marks the bad box itself, but I still need to confirm that, so the user can see why OK did nothing. One edge case: boxes checked before the failing one have already written into Options. If Options is the caller's live object and the user then cancels, those partial writes remain. That's worth a look. Tests should cover three cases: a non-integer in any one box keeps the dialog open with DialogResult unset; fixing it and pressing OK closes with all five values stored; and an all-valid form behaves as before.